In the MapPlay scene as it is built for tests, tapping a trigger's action icons (UI1 to UI4) does nothing: the TriggerOn1..4 actions never fire. The trigger's outline also never shows. In the real game each icon hands itself to the game's ground-click handling and a trigger knows its own outline. The built scene should behave the same way, so that tests can press an icon and see the trigger act.

When the scene builds the icon panels over a trigger, it makes nine panels with buttons UI1..UI4 and leaves each button bare. There is no tag and no click handler. ClickGround is meant to send TriggerOn1..4 for the UI icons, so it probably needs the object tagged "UI" to recognise it. A test press on an icon currently goes nowhere. I keep the button that UiButton returns, tag its GameObject "UI", and add an onClick listener that calls game.ClickGround with that GameObject. I capture the icon variable inside the loop so each closure holds its own button. Whether the "UI" tag is already defined in the project still needs a look, because setting an unknown tag would throw.

On the highlight side, the helper that adds a Highlight to a component leaves Trigger._highlight empty. In a prefab that field is a serialized reference. It is private and has no setter, so I set it by reflection when the component is a Trigger. That is lighter than changing Trigger's API only for scene building. A test should go to a trigger, press Game.ui[n]'s "UIk" button, and check that the trigger's action runs.